On Mono, when a user has typed into the grid's new-row line and the grid commits that edit before moving on, the new-row line is hidden for the duration and shown again afterwards. If the commit fails with an exception, the line is never shown again, so the user can no longer add rows in that grid. The new-row line should always come back after the commit, however it ends. The code that hides and restores it should also live in one place, so every caller behaves the same.

Two places in RowValidatingDataGridView hide Mono's new-row line by setting AllowAdd to False and then back to True. In SetCurrentCellAddressCore, when addingRow is set, the base call is wrapped in Try/Finally, so the flag is restored even if the move throws. KeepNewRow does the same around EndEdit but by hand, with no Finally. If EndEdit throws, for example from a data error or a validating handler, AllowAdd stays False. Mono's grid then reports no new-row line, and the user can no longer add rows there. When EndEdit returns False the flag is already restored, so only the exception path is broken.

Patching KeepNewRow with its own Try/Finally would leave two copies of the same trick. I'd rather pull it into a single private helper that takes a Func(Of Boolean), sets AllowAdd to False, runs the function, and restores AllowAdd in a Finally. KeepNewRow then hands it EndEdit by AddressOf. SetCurrentCellAddressCore wraps its base call in a lambda and runs it through the helper only when addingRow is set, otherwise it calls it directly, so the non-adding path behaves as it does now. The helper restores AllowAdd to True rather than to its earlier value. That matches both existing sites, which already assume it was True on entry. A doc comment on the helper should say why the new-row line is hidden.

A test on Mono should make EndEdit throw while a typed new row is being committed, then check that the grid still has a new-row line (NewRowIndex is not -1) and that typing a further row still works. I'm also adding a shared CellOf helper to the test support, so tests can find the cell bound to a field without repeating that lookup.